The player's typed-command console has no way to send the app to the background or bring it back, so a losing-focus scenario such as the life-refill notification can only be tested through engine internals. Add a focus command, accepting only "off" or "on", to the console.

Program's command loop handles click, hover, key escape, wait, show and quit. The notification test in SocialTests calls Engine.Focus directly instead of going through run.Do like the other tests do. That means focus changes skip the frame run that the other commands get. I'll add a "focus" case that accepts only "off" or "on" and answers with a short usage message for anything else. It calls Engine.Focus(arg == "on"), then Engine.Run(0.6f), the same settle time escape uses, and reports the new state. The command list now appears in the doc comment, the ready line and the default reply, so I'll keep the command string in a single Help constant.

Because the command runs frames after the focus change, some game time passes before the notification is scheduled. So the expected delay should drop a little: I'll widen the lower bound from 3595 to 3590 seconds, with the upper bound staying at 3600. The test should still check three things: nothing is pending when focus goes off with full lives, exactly one Heart notification carrying GetNotification's message appears after LifeData(-2), and it is cleared when focus returns.